When one file in a load batch throws while being read, the whole loader thread dies. The remaining files never load, and the user gets no clear message. A failing file should be reported by name with its error, and the batch should carry on. Cancelling a load should also leave the loader ready for the next request.

The loader loops over Files. For each entry it either runs a .gbs script through the console line by line or builds a DataFile. Nothing inside the loop catches exceptions, so a bad line or an unreadable file unwinds out of the thread and every later file is lost. The kill check inside the loop also returns at once without resetting isLoading or ThreadKill. After a cancel, the loader probably still looks busy, and the next batch would be killed straight away. Reset both before returning.

I'll wrap each file's processing in a try/catch inside the for loop, not around the whole loop, so one failure only skips that entry. The catch reports through Program.Print in red with the "File Loader" tag, the file name and ex.Message. That way the user sees which file failed and why. f stays declared before the try. Whatever runs after the try still sees it and probably needs to handle it being null. A test should give a batch with a broken file in the middle, then check that the later files still load and the error names the broken file. Another test should cancel a load and then check that a new load starts normally.